When the JADE ini has no NodeName, the manager asks the user to name the service, offering "JadeService" as the default. No test covers this path. The requirement is that the chosen name, reduced to letters and digits, becomes NodeName. The client's ServerNodeSpecifications must follow it, and that pending ini update must be confirmed by the user before it is written.

Requirement J014.4 says that without a node name the user names the service, and the stored name keeps only letters and digits. I want a UI-driven test for it, placed next to the J014.3 test for pending ini defaults. It blanks "NodeName=BrasaTecDemo" in the server's ini and starts the program with no arguments. It waits for ServiceNameForm, reads tbServiceName's proposed text on the form's thread, types "Demo Node 2" and clicks btContinue. The new name changes the client's node specification, so I expect IniDefaultsForm and the "setting updates pending" message. The test clicks btUpdate and waits for the server form.

The assertions pin three things. The proposed default is "JadeService". NodeName is stored as "DemoNode2", which shows the spaces are stripped. ServerNodeSpecifications becomes "HPSM,JadeDemoNode2". Reading tbServiceName and setting it must go through d.Ui, because the form lives on another thread. The driver's Ui now times out after 30 seconds, and the run rethrows exceptions from posted clicks, so a failure inside btContinue fails the test instead of hanging it or being swallowed.